In NRWebWidgetEvents.EventHandler, the `_inputParameters` backing field starts out null until something assigns it. Code that reads InputParameters on a fresh or partly loaded handler can then hit a null. The field should begin as an empty sequence, matching how `_metadata` fields are already handled elsewhere.

Today `_inputParameters` in EventHandler is declared with no initializer, so it stays null until the setter delegate `_inputParametersSetter` or the InputParameters property assigns it. Any caller that enumerates the sequence, counts it, or passes it on before then has to guard against null, or it fails. Sibling fields such as `_metadata` and `_processActions` are already set to `Collections.EmptySequence`/`EmptyCollection`. I'll use the same empty-sequence idiom at the field declaration, not add null checks in the getter, the property, or every consumer. That keeps the getter and setter delegates unchanged and gives one consistent invariant.

The same null default sits on the input, output, reference and widget collections of several other model classes, and I'm fixing those the same way. Other null-defaulted collections probably still need a look. One thing to check is whether any code treats null as a distinct "not loaded" state, because that code would behave differently once the field is an empty sequence. A test should build an EventHandler and assert that InputParameters is non-null and empty.